Clicking the character-selection entry throws a NullReferenceException when "Panel1" has no child named by Sublist_String. The handler already intends to skip the update when the child is missing. That should happen cleanly instead of crashing, so a misnamed or absent entry does not break the click.

In OnClick, the code finds "Panel1", calls transform.FindChild(Sublist_String), and reads .gameObject in the same expression. FindChild returns null when no child has that name. Reading .gameObject on that null reference throws before execution reaches the `_obj != null && MyCharacter != null` guard, so the guard never protects against a missing child. I'll keep the Transform result in a local first and read .gameObject only when it is non-null, otherwise leaving _obj null. The existing guard then skips the UICharacter update as it was meant to.

This keeps the rest of the method and the guard unchanged. I'll update the comment to match. The lookup of "Panel1" itself can still return null and throw, and the comment should keep saying that object is required. A test should click with a Sublist_String that has no matching child and check that no exception is raised. It should also check that a valid name still reaches the UICharacter component.